The five processed-bin file names that can hold a run's results are listed by hand in more than one place: the run-file lookup in VelnoRia and the module-validation check. Each place must be kept in step on its own, so adding a new variant risks one place missing it. The set of names should be defined once and shared.

Right now ProcessedBinFile builds an inline array of the five constants (PROCESS_BIN_FILENAME plus the TM, MD, GD and GP variants). It checks each name in the run file's directory for an existing file. CheckProcessBinFile in ModuleManagement repeats the same five names in its own array. The order happens to match, but nothing ties the two together. I'll put a single static readonly array next to the individual constants and have both loops iterate it. A const array isn't possible in C#, and a readonly field keeps the array reference fixed. Order matters for ProcessedBinFile, which probably returns the first match.

Both call sites must switch over so neither keeps a private copy. A test should pin the search order for ProcessedBinFile, so that the plain name still wins when several files exist. It should also check that a directory holding only one variant, such as GP, is still found by both callers.